In the song selection screen's update code, the boolean that records whether the cursor is inside the beatmap list's selection area is named `badMouseLocation`. The name says the opposite of what the value means: it is true when the mouse is over the list, which is when scrolling and hover-loading are allowed. That misleads anyone reading or changing the scroll and hover-preview logic. The variable should get a name that matches its meaning, with no change in behaviour.

The flag is set from `selectionValidArea.Contains(...)`, using the cursor point divided by `GameBase.WindowRatio`. So it is true exactly when the cursor sits inside the valid list area. It is then used three times. It gates mouse-driven scroll progress, together with `!s_Osu2.Hovering`, `!rouletteActive`, `keyHoldCache == 0` and `dialog == null`. It chooses the scroll-speed decay branch together with `keyHoldCache > 0`. And it is the final condition before a hovered level-1 item is hover-loaded after `hoverTime > 1000`. In every one of these, "true" means "good, the mouse is over the list", so `badMouseLocation` reads backwards. Someone could easily "fix" it by negating the check and break scrolling.

I'm renaming it to `mouseOverList` rather than inverting the value and negating each use site. Inverting would touch all three conditions and risk a logic slip. A plain rename keeps every expression the same. The variable is local to this method, so all three uses need the new name and nothing outside the method should be affected. Nothing changes at runtime, so there is no new behaviour to test. A quick check that scrolling with the mouse over the list and hover-preview loading still act as before is enough.